The rarity banner setup in RewardsObjectClass ends two sprite assignments with a doubled semicolon, leaving empty statements behind. That is compiler and analyser noise. It belongs with the wider cleanup of redundant code warnings, such as needless casts and unused locals, so real warnings stand out. Nothing the player sees should change.

In the rarity method, the SPECIAL branch sets the period label and loads "shop-BlueBanner" from "zkassets" into _rewardBannerImage. The MYSTERY branch does the same with "shop-OrangeBanner". Each assignment ends in ";;", so the second semicolon is an empty statement. It does nothing, but static analysis and some compilers flag it as a possible mistaken empty statement. I plan to delete the extra semicolon in both branches and leave the LoadSprite calls, asset names and localisation keys exactly as they are.

The same sweep also touches other files. It drops a cast of _context that is probably already typed as ListItemDataPatternClass. It removes casts where the tid and decoId values probably already have the right type, a redundant float cast, and unused locals such as doesExist and gameData. None of this should change behaviour. There is nothing new to test beyond checking that the code compiles cleanly and that the SPECIAL and MYSTERY banners still show the same sprites and labels.